The tests only exercise DefaultU's Ajax data methods against the demo database. Nothing checks that the page itself, as the run script serves it, actually comes back with its map script and form fields. A broken page could therefore go unnoticed while every data test passes. We need a test that fetches the served page and confirms the script object, its stop-lookup method, the map initializer and the key element ids are all present.

Today the BusMapTests class calls DefaultU's [Ajax.AjaxMethod] methods directly and compares the returned tables against db/BUS_demo.sql. The last test, for example, checks a single bus stop's BS_NAME and BS_LAT. None of this touches the rendered DefaultU.aspx, so a missing or mangled client script would slip through. The page's JavaScript is what users rely on: the DefaultU object with LoadBusStopByBS_Begin_End, initialize(), and elements like mapDiv, txtStart, txtEnd and pttdd.

I'll add one fact that downloads the page over HTTP from the local address ./run.sh serves on, port 8080, using a plain WebClient with UTF-8 encoding. It then asserts on the literal substrings. Checking text rather than parsing the DOM keeps the test dependency-free. The catch is that exact spacing, such as "var DefaultU = {" and the method signature, must match the page source verbatim. Element ids are checked as id="…" attributes in a loop. This test needs the server running, unlike the others, so the class summary should say it covers the page as served. It also needs a System.Net import.